Several UI files use short, meaningless local variable names such as `fe`, `temp`, `ns`, `ss` and `row2`. These names hide what the values are, which makes the code hard to read and review. They should be renamed to describe what they hold, so a reader can follow the code without tracing each assignment. Behaviour must not change.

In the sales orders layout group, the report menu code looks up the property set whose `Type` is `PropertySetType.SalesOrder`, stores it in `fe`, and then filters reports on `PropSetId == fe.Id`. Further down, the settings getter reads the `Settings` string of the matching `ConfigurationSetting` into `temp`. If that string is not blank, the getter deserialises it into the `LayoutSalesOrdersSettings` proxy type. Otherwise it creates a new `LayoutSalesOrdersSettings`. Neither name tells the reader what the value is. I'll rename them to `salesOrderSet` and `json`, which state the role directly.

This is only a rename. The queries, the null-or-whitespace check, the deserialisation call and the fallback all stay exactly as they are. The other places I'm touching follow the same pattern: `ns` becomes `labelEdit`, `ss` becomes `layout`, `assetViews` becomes `entities` (the list holds generic business entities, not asset views), `printer` becomes `reportManager`, and `row2` becomes `storedRow`. For each one I must catch every use in its scope. In the layout reorder code the same variable is reassigned, so both halves have to change together. I'll also check that no new name clashes with an existing local or member. A successful build plus the existing behaviour is the real check. No new test is needed, because nothing observable changes.